The test suites duplicate themselves. The menu and fight suites each carry their own copy of the script-playing and wait-until helpers. The empty-new-hero-slot rule sits in a separate Training test when the galaxy unlock test already reaches slot 3. The lottery test only checks one seeded roll per case. Consolidate so the rules are covered once and cover more.

Right now `Play` and `RunUntil` exist twice, once privately in `MenuTests` and once in `FightTestBase`. The `MenuTests` `RunUntil` also behaves a little differently: it checks `done()` in the loop condition, not in the loop body. I'll move the `FightTestBase` versions into `TestBase` as protected so both suites share one behaviour. In the galaxy file, `RulesAnUnlockedHeroSlotIsEmpty` starts a whole Training fight just to press the debug unlock button and check for `Goku, Empty, Empty`. The conquest test already unlocks hero slot 3 and reports it in the news. So I'll assert there that `save["teamHeroes"][2]` is "Empty" and drop the separate test.

The seeded lottery theory depends on specific `Random.InitState` seeds landing on rp, gold or a consumable. That is fragile. Instead I'll give 100 tickets and do five rolls. For each roll I compare against the save from before the roll, skipping hero wins through the unlock popup, and I check the popup text each time. A test should pin each reward as a relative increase from that earlier save.